The test that checks the first entry of the "ALUMNO INSCRITO CON HORARIO" cycle combo box works out its expected value with its own query. That query looks only for a semester whose range contains today's date. On a day between two semesters it finds nothing and the test fails. Other tests already work out the previous periods from calendario_semestre by taking the latest semester that has started, but that logic lives as a private helper in a single test class. I want every test to work out the period text in one consistent way, so the combo box test stops depending on the date it runs.

The test class for the letter texts has a private static helper, Periodo(n, s1, s2). It queries calendario_semestre for semesters whose inicio_semestre is on or before current_date, orders them newest first, skips n of them and returns the prefix for S1 or S2 followed by the matching year part of clave_ciclo_escolar. The regular-student, previous-average and past-schedule tests call it with n of 2 or 1. Elsewhere, the combo box test has its own query with hardcoded 'AGOSTO-DICIEMBRE ' and 'ENERO-JUNIO ' prefixes. It filters with current_date BETWEEN inicio_semestre AND fin_semestre, so in a gap between semesters it returns no row. Casting that to string probably gives null, and the Assert.Equal against ciclos.Items[0] then fails.

The helper already does what the combo box test needs if I call it with n = 0: the most recent semester that has begun, whether or not it has ended. It takes the prefixes as parameters, so the upper-case forms fit without any change. I will move it, unchanged apart from visibility, onto Carta as internal static, next to Generacion and Ejecuta. Inside Carta it calls Ejecuta directly. I prefer this to widening the BETWEEN query with an OR or a fallback, because it keeps one definition of "current period" for all tests instead of two that could drift apart.

After the move, the three call sites in the letter test class use Carta.Periodo, and the private copy there is deleted. The combo box test swaps its inline query for Carta.Periodo(0, "AGOSTO-DICIEMBRE ", "ENERO-JUNIO "). One behaviour changes: inside a semester the result is the same, but between semesters it is now the one that just finished. I still need to check that the form fills comboBoxCICLOS the same way, probably based on start dates. The count assertion next to it already uses inicio_semestre BETWEEN a date and current_date, which fits this reading.

The tests should pin down that Items[0] matches the newest started semester in upper-case format, and that the letter texts still match with the lower-case prefixes for offsets 1 and 2. Ideally someone also runs them on a date outside any semester's range to confirm the gap case no longer fails.